The "my tasks" window checks in the background for newly assigned tasks and shows a notice when some arrive. If one of those checks fails, for example because of a brief database error, the notice never appears again for the rest of the session, even after the database recovers. A single failed check should not silence new-task notices. The window should recover and report new tasks once checks succeed again.

The background loop in FMyTask runs CheckActiveTask on a SqlConnection. When the call throws, the catch only sets cState to false and carries on. The connection is left in whatever state the failure left it in. My probable reading is that every later pass trips over that same connection and fails again, so warBox is never raised. In the catch I will close sqlconn, so the next pass starts from a clean connection. I will also sleep for 3000 ms, so a database that stays down is not retried in a tight loop. I prefer this small fix to rebuilding the loop so it opens a fresh connection on each pass, because it keeps the polling structure as it is. I still need to check that the next pass really reopens the connection after it has been closed.

The test needs a check that fails once and then succeeds. It reads the real CheckActiveTask body from db/Task_Manager.sql and replaces the procedure with one that selects from a table that does not exist. It opens FMyTask, pumps for 1500 ms so the first check fails, then restores the procedure and adds a task. It then asserts that warBox becomes visible with the text "تعداد 1 وظیفه جدید برای شما ". The count of 1 is there to confirm that the task which already existed before the window opened is not counted again. The procedure is restored in a finally block so that other tests are not left with the broken version.